The report data classes in CymeRia.Code.ReportData do not compile as they stand. Report pieces read and write members on these data classes that the classes do not have, such as course, class, teacher and interaction counts, plus keyword and ranking fields. Some files also pull in namespaces that are not available to the build. The project needs to build again with the callers' existing field usage working, so that report syncing and export can run.

Right now the nested data class in this file holds only the members set up in its constructor region, such as the turneffect dictionary. The report code that fills and reads it uses a long list of names the class never declares. These include teaching-side counts like classid, courseid, teacherCount, studentCount, durationMinutes and the several interaction tallies, a beginTime, and keyword and ranking fields like keyward, firstrank, frequency, profit and src. The file also imports CymeRia.Code.LRUtilitys, which nothing here needs and which probably fails to resolve, so I drop that import. Other files in the namespace have the same problem, so I am fixing them in the same pass.

I add plain auto-properties. I take each name exactly as the callers spell it, including odd ones like keyward, negtive and liemsum, whose meaning is unclear. Renaming would only move the error to the call sites. For the types I follow how the callers use each member: DateTime for beginTime and day, string for keyward, profit and src, and int everywhere else. I still need to check that every int guess matches the values the callers assign. Any name that another copy of the class already declares must not be declared twice, or the build breaks again. The real test is a clean build of the namespace. After that, a quick sync for one day should confirm that the properties take values and read them back.